The upload tests open a Postgres connection in several separate places, and each one repeats the same hard-coded connection string and open-and-execute boilerplate: the row-count helper, the helper that reads the `von` timestamp, and the cleanup that deletes test rows before each run. Changing the connection string or the access pattern means editing every copy, and the copies can drift apart. The database access in these tests should be consolidated so the connection details live in one spot. Test behaviour must stay exactly the same.

Right now `Count` builds an `NpgsqlConnection` with the literal connection string, opens it, and casts the `ExecuteScalar` result of a `count(*)` query to `long`. `Von` repeats that pattern to read `von` from `clientdata` as a `DateTime`. The setup code opens a third connection and runs a DELETE with `ExecuteNonQuery` for "kollision", "clientdata" and "t_temperatur", all filtered on sernr '123456'. There are three copies of the same connection string and the same using/Open block.

I'll add one private static helper that opens a connection, runs any SQL with `ExecuteScalar`, and returns the raw `object`. Callers do their own casting. `Count` then becomes a formatted query with a `(long)` cast, and `Von` becomes a `(DateTime)` cast. I'd prefer a single helper over a pair like scalar and non-query, because the code doesn't need the affected-row count. `ExecuteScalar` on a DELETE with no RETURNING just returns null, and the caller ignores it. One trade-off is that the cleanup now opens a connection per table instead of sharing one, which is fine for three tables in a test fixture. If `LastHistoryTime` also opens its own connection, it probably deserves the same treatment, but I need to look at it before touching it.

Casting semantics should stay the same. A missing `clientdata` row makes `ExecuteScalar` return null, so the `(DateTime)` unboxing throws just as it did before. The existing upload tests are the check here: counts, `von` values and the cleanup must behave identically, so they should pass unchanged.